Three drawing helpers, AddArrow, AddReturnArrow and AddBlackBox, each look up the button template's "Grid" part through a throwaway untyped `oj` variable before casting it. This adds noise to code repeated three times. The lookup should read as one clear, typed statement, with behaviour unchanged.

In AddArrow, AddReturnArrow and AddBlackBox, the code calls btn.Template.FindName("Grid", btn), stores the result in an object named oj, then casts it with `as Grid` into panel. The oj local is used for nothing else, so it only adds a line and an unclear name in three places. I'll fold the lookup and the `as` cast into a single declaration of panel.

Because `as` is kept, the semantics stay identical: if FindName returns null or something that isn't a Grid, panel is still null, exactly as before. I'm not switching to a hard cast or adding a null check, because either would change behaviour, and this is meant to be a pure tidy-up. I'm also not extracting a shared helper for the three copies, which would be a larger refactor. Nothing else needs to change. Existing behaviour is the test: the arrows and black-box shapes should still appear on the buttons as before.